The shared data-access helper and the list-type enumeration in FrmListe are being renamed from the old "evralix" prefix to "dsi". This part of FrmMajAffaires still calls the old names for record checks, counts, deletions, scalar queries and list selection. Once the rename lands elsewhere, the project will not build. The form's code should use the new names everywhere while behaving exactly as before: job and client lists, job deletion, emptying the work-line table and loading the lowest job number should all work unchanged. No leftover reference to the old prefix should remain.

This part of FrmMajAffaires leans heavily on a shared helper that the code calls evralixDATA. It uses RecordExist on Gaffaire and on WorkLine. It uses RecordCount to refuse deleting the last job, and DeleteAll to clear tbl_Affaires rows for a number and to empty tbl_WorkLignes. It uses DataTableExists before looking at DataTableWorkLignes, and ExecuteScalar to fetch the lowest lNumero. It also opens FrmListe with MoTypeListe set from the evralixTypeListe enumeration, using the Affaires and Clients members. All of these names carry the old prefix.

The helper and the enumeration are moving to the dsi prefix. The sibling partial files of this form, FrmMajArticles, and the new partial file with LireLigne and AffichePrix are all written against dsiDATA and FrmListe.dsiTypeListe. Once the old names are gone, every call here becomes an unresolved identifier and the build fails. So this is purely a naming change: the member names RecordExist, RecordCount, DeleteAll, DataTableExists and ExecuteScalar stay the same, as do their arguments.

I could leave the call sites alone and keep the old names alive, either with an Imports alias or with a thin evralixDATA module forwarding to the new one. That would keep two names for one thing. Code like the new partial file already uses only the new name, so the alias would just spread the mix. Renaming each call site is mechanical and leaves one vocabulary in the project, so I'll do that. For the enumeration, an alias would not help anyway, because the member names themselves change, from evralixTypeListe_Affaires to dsiTypeListe_Affaires and likewise for Clients.

Edge cases are about keeping behaviour identical, not about new logic. The boolean third argument to DeleteAll stays exactly as written: False for the tbl_Affaires delete on GcnVelox, True for the work-line wipe on GcnWork. The condition "Not bAjout And RecordCount(...) > 1" keeps its strict comparison, so deleting the last job is still refused. ExecuteScalar's result still lands in an Integer?, and HasValue still decides whether the screen is reloaded. I will not touch the DataTableAffaires.Rows.Clear call after the delete, or the GetData reload of DataTableWorkLignes, since neither is part of the rename. The RecordExist check near Cle_Presente and FrmDemo only changes its prefix; its condition and flow stay as they are.

Beyond this file, every other reference to the old prefix has to go at the same time. That includes the other partial files of FrmMajAffaires, such as the one with the RecordExist(InfosClient) check and the DeleteAll on tbl_WORKLignes at close, plus FrmMajArticles and any other form that opens FrmListe. The enumeration declaration inside FrmListe and the helper module itself still need a look to confirm the new names match exactly, including member spelling. A project-wide search for "evralix" afterwards should come back empty.

The main test is that the solution compiles with no unresolved names. Beyond that, a quick pass should pin down that behaviour is unchanged. The job picker and client picker should still open FrmListe in the right mode. Deleting a job should still be refused while adding or when only one job exists. Emptying the work lines should still leave DataTableWorkLignes empty and reloaded. Loading the first job should still pick the minimum lNumero, or leave the screen alone on an empty table.